Jobs started without being awaited lose their failures. When a click handler or a pack job runs a job that throws, such as a db job with a bad config, nothing is reported. Also, jobs listed after a `pack` job start before the pack's own jobs have finished, so a slow pack, for example one with a scene transition, is not waited for. Failures should surface on the main thread where they get logged. Pack jobs should finish before the next job runs. A transition inside created_bind must still not hold up the frames that animate it.

Today `GePackJob.Execute` looks up the pack by key and calls `GeJobFactory.RunJobsAsync` on its jobs without awaiting. The click handler in `GeBindJob.BindClick` does the same: it starts `RunJobsAsync`, then calls `scene.RerenderAll()` unless events are stopped. In both places the returned task is dropped. Two things follow. First, an exception thrown inside those jobs ends up on a task nobody observes, so it never reaches the log. Second, for a pack, the job factory sees the pack job as done at once, and whatever comes after it in the same list runs while the pack's jobs are still going.

The cure is to await those tasks. For the pack I give `GePackJob` an `ExecuteAsync` that awaits `RunJobsAsync`, so a sequence like "pack slow, then prop after" only sets `after` once the slow pack's transition has played. The synchronous `Execute` becomes `async void` and awaits `ExecuteAsync`. That way, a failure in a path that still calls `Execute` is raised on the captured context, which is probably the main thread, instead of being swallowed. The early returns for an empty key or a missing pack stay as they are.

I considered blocking on the task with `Wait()` or `GetResult()` and ruled it out. Scene transitions advance on engine frames driven from the main thread. Blocking that thread on a job that needs those frames would deadlock. The same risk applies to created_bind: if startup blocked on a transition there, `Host.Start` would never return. So the test for transitions runs `Host.Start` inside `Task.Run` and asserts it completes within `Wait(5000)`. It then runs frames and checks that the created_bind effect actually set the target's style width to 9. That checks both that the transition does not block and that it still runs. How created_bind jobs are started lives elsewhere and still needs a look to confirm it does not block.

In the click handler I keep the order: start the jobs, re-render if events are not stopped, and only then await the task. Re-rendering first keeps the UI responsive to synchronous prop changes, which the existing b1/b2 assertions rely on. Awaiting last makes a failing job raise on the main thread. The handler becomes an async lambda. The menu-element exception for `stopAllEvents` is unchanged.

For the tests, I add a third button whose bound job is a db job with a bad `from`. After clicking it, the log should contain "Db.RunJob", which is probably the failing frame in the reported exception. The if-job test gains a created_bind `if` whose `then` runs a transition and then the same bad db job. The failure must still be logged even though it comes after an awaited transition inside created_bind. The pack test adds a slow pack holding a 300-duration transition. Right after starting "pack then prop", `after` must still be null. After `EngineLoop.Run(600)` it must be "yes", which pins down that the pack is awaited.

Other callers of `RunJobsAsync` that drop the task probably have the same silent-failure problem. Those need a look so reporting is consistent. I18n test adjustments travel alongside but are separate from this concern.